When a source list names another .src file that has its own wildcard entries, the Syntaxfilter skips the rest of the outer list's matches. Entries from sibling files get lost, and so do their dialog lines in the cutscene output. Every match should be read, including those from nested lists.

In the .src branch, the filter calls Dir(dirPath & str) and then loops with Dir() until it returns an empty string. Inside that loop it calls FilterSource on each match right away. Dir keeps a single enumeration state for the whole program. When the nested FilterSource runs its own Dir calls, the outer pattern's state is reset, so the next Dir() in the outer loop continues the nested search or returns "". Any remaining matches of the outer pattern are dropped.

I'll gather every match into a List(Of String) first and only then call FilterSource on each one. That keeps the outer enumeration complete before any recursion touches Dir. Results still go into the same list. Replacing Dir with Directory.GetFiles here would be the bigger rewrite, and the rest of the method probably relies on Dir's pattern behavior, so I won't. A test should use a Gothic.src that names AI\Fight.src (which itself lists *.d) and then Story\*.d. It should check that both B_Fight and DIA_Bau entries show up, and that the CSL count comes out at 3.